The MX1_2 CAM tab no longer builds against the reworked framework enumerations. The form-type, CAM-input and input-type names it uses have been renamed or regrouped. Board inputs are now numbered as one continuous run of hardware inputs rather than as ASI slots with a gap. The CAM tab should compile again and identify itself as the MX1_2 CAM form. It should still treat exactly the same fifteen hardware inputs as valid. Saving should still turn the chosen input name in each CAM combo box into the matching CAM input source. Until this is fixed, the unit's CAM settings cannot be viewed or saved.

Today the control starts with m_FormType set to MX1_2_FormType.TSP2MX_FORM, which is not a CAM form type and probably no longer exists in the reworked enum. The switch over MX1_2_CamInput returns true for MX1_2_CAM_INPUT_ASI_1 through _6 and _11 through _19 and false for everything else. When saving, each of the four CAM data packs gets its InputSrc from Unit.BoardInputs.GetBoardInput, passed the text of its combo box, and the result is assigned directly. Every other field keeps the unit's stored value, as the comment there says.

The framework side now groups form types per MX1_2 tab. The sibling decoding form moves to MX1_2_GeneralDecodingFormType, so this one should be MX1_2_CAMFormType. The CAM inputs are now a continuous run, GUI_CAM_HW_INPUT_1 to GUI_CAM_HW_INPUT_15, and the old ASI-numbered members are gone. The old set had six plus nine entries, fifteen in all, so a one-to-one replacement with the fifteen new members keeps the same number of accepted inputs. I'll list all fifteen explicitly rather than try a numeric range check on the enum. The explicit list survives later reordering of the enum and matches how the code is already written. It also makes the default branch obviously false for anything else, including whatever "none" or off value the enum carries.

For saving, GetBoardInput probably no longer hands back an MX1_2_CamInput directly, likely because board inputs are now shared across input kinds, so the assignment needs an explicit cast to MX1_2_CamInput. I considered changing InputSrc's type or adding a CAM-specific lookup on BoardInputs. But InputSrc is part of the CAM data pack that other code serializes, and a cast keeps that contract intact. The caveat is that a C# enum cast never fails. If the combo text is a name GetBoardInput does not know, or maps to a value outside the CAM range, the pack silently gets an undefined value. The existing comment already requires that the text be a name GetBoardInput knows. I'll leave that requirement as it is, but the combo contents must come from the same input strings the board reports.

Those strings are built in the sibling CAM form. There the switch over MX1_2_InputType is moving to HW_INPUT_QPSK, HW_INPUT_ASI, HW_INPUT_DVB_S2 and so on, while keeping the per-kind counters. So the display names change, but the number-suffix scheme stays the same. The general decoding form changes its form type and card-type checks at the same time. This file has to follow in the same step or the solution will not build. I should still look for any remaining uses of the old MX1_2_CAM_INPUT_ASI names, TSP2MX_FORM, or code that compares m_FormType against the old value elsewhere.

The existing edge case carries over unchanged. Any input that is not among the fifteen hardware inputs must still be rejected by the helper. The four combo boxes are read independently, so a mismatch in one does not affect the others.

A test should check that every GUI_CAM_HW_INPUT_1 to _15 value makes the helper return true and that a value outside that set returns false. It should check that a freshly created CAM tab reports MX1_2_CAMFormType. It should also check that picking a known input string in each of the four combo boxes and saving gives four data packs whose InputSrc equals the expected MX1_2_CamInput, with the other fields unchanged from the unit's stored data.